The bullet-screen (barrage) options module remembers, for each of its four option groups (display mode, duration, text colour, text size), which entry is selected. Today that choice lives in four separate properties, and the group type has to be matched to the right property by hand in two separate switch statements, one for reading and one for writing. This is repetitive and easy to get out of sync. I want the selection looked up directly by group type, with the same visible behaviour and the existing setters still usable by callers.

Right now IndexModel, IndexTime, IndexColor and IndexSize are plain auto-properties. SelectBullectType finds the item's position in its group list and then switches on the item type to pick the property to write, and GetSelect calls the private GetIndex, which switches again to pick the property to read. Its default branch returns IndexSize for anything that isn't one of the first three types. Both switches encode the same mapping, and that duplication is the whole problem.

I'll replace the four backing values with a private int array of four slots indexed by the EnumType value. GetSelect reads the slot for the type it is given, and SelectBullectType writes the slot for data.itemType directly, so both switches and GetIndex go away. I'm keeping the four properties as setters that write into the matching slot, because outside code probably resets or assigns them. I'm dropping their getters since nothing in this module needs them. Anything else in the project that reads these properties would stop compiling, so I still need to search for such reads before settling on write-only. I could have kept four fields plus a shared helper instead, but that keeps the mapping written out by hand, while an array keyed by type removes it.

The array only works if ShowModel, ShowTime, TxtColor and TxtSize are 0 to 3, and I have to confirm that in the enum. A type value outside that range now throws instead of quietly falling back to the size index. That is acceptable only if callers never pass such values, so GetSelect's callers need a look. A test should select an item in each group and check that GetSelect for that type returns it, that groups don't interfere with each other, and that an untouched group still gives its first item.